The pause menu's art is missing, so the screen shows no readable title or option names. Players can't tell which entry is Resume, Weapon Select or Quit, or which one is highlighted. The pause screen should label its title and its three items, with the current selection clearly marked.

The pause screen draws pauseMenuTexture as sprite regions. The title region is placed at x 640 minus letterboxOffsetY times five, y 180, scaled by 4. A loop over indices 0 to 2 then draws each item, using ItemSelected to pick the highlighted variant. The texture art is missing, so these draws produce nothing readable. Replacing the sprite pipeline would be a large job. Instead I'll keep the existing draws and overlay text with game.DrawStringCentered. That fits the text overlay being added to the options screen the same way, so the menus stay consistent.

The title text goes at the same position as the PAUSE sprite. Each item is centred from its menuX entry, offset by letterboxOffsetY and scaled by 4, so the labels follow the letterbox slide-in like the sprites do. The selected item is yellow and the others grey. The strings must line up with the selection indices: 0 is RESUME, 1 is WEAPON SELECT, 2 is QUIT. A check should confirm the labels sit over the item slots and that the yellow label moves with ItemSelected.